The private helper that turns a single ErrorModel into an HttpError is named in the plural, as if it converted collections of models. That misleads readers of the error-mapping code in this HTTP client. It should carry a singular name that matches what it does, and its behaviour should not change at all.

GetHttpErrorFromErrorModel returns null for a null model and otherwise hands off to a private helper currently called CreateHttpErrorsFromErrorModels. That helper takes one ErrorModel, builds one HttpError whose tree has the same shape as the model, and recurses on each entry of InnerErrors. The plural "Errors…Models" suggests it takes or returns a list, which it does not. Only the summary comment ("tree has the same shape as the model") describes it correctly. I'll rename it to CreateHttpErrorFromErrorModel so it matches its private sibling and its real signature.

Since it's private, the only call sites should be in this class: the wrapper and the recursive call inside the InnerErrors loop. Both need the new name, or the build breaks. I'll search the class to confirm there are no others. Nothing else changes. The null handling, the -1 fallback for non-numeric codes, and the unguarded enumeration of Args and InnerErrors all stay as they are. No new test is needed. Existing tests on nested inner errors should keep passing and show the mapping is untouched.